Three bugs in the battle code give wrong results. Cleanup after a resolved battle can try to remove defender units that are already recorded as defeated. Experience from defeated attacker units is zero for any squad that started below full strength, because the squad ratio is rounded down. One branch of the winner decision names the attacker when it should name the defender. Fame, experience and outcomes should reflect what actually happened.

In the coroutine that resolves the battle and then collects dead bodies, `toRemove` is built by excluding `attackerDefeatedUnits` twice. Because `defenderDefeatedUnits` is never excluded, defender units already counted as defeated but still at zero hit points get passed to `RemoveUnitCoroutine` with `UnitRemoveCause.DAMAGE` a second time. Replacing the second exclusion with `defenderDefeatedUnits` is clearly the intent. A test should check that a defeated defender unit is removed only once. In the experience loop, `startingSquadCount / Mathf.Max(maxSquadCount, 1)` is integer division, so a partly filled squad contributes nothing. I cast the numerator to float so the ratio stays fractional, then truncate the whole product to int for `experienceReward`. That keeps the accumulator an int and leaves `lastFameGained = experienceReward / 1500` unchanged. A test should check that a half-strength squad yields about half the experience of a full one, not zero.

The third fix is an `else` that assigns `BattleWinner.ATTACKER` where the surrounding logic calls for `DEFENDER`. As it stands, the branch reports the wrong side as winner. I still need to read the enclosing condition to confirm exactly which outcome this branch covers, and a test should pin down the winner for that case. Other files change alongside this one: optional parameters and renamed named arguments elsewhere. Callers of those need a look, but this file's fixes do not depend on them.